On Mono, clicking a column header in our custom DataGridView (the one with span headers) never raises CellClick. WinForms on .NET Framework raises it with RowIndex -1. Code that reacts to header clicks through CellClick therefore does nothing under Mono. It should behave the same on both runtimes.

Today the control overrides some painting and lookup behaviour but leaves header clicks to the base class. On .NET Framework a header click also raises CellClick with row index -1. Mono raises only ColumnHeaderMouseClick for it. Mono's OnCellClick takes no header cell, so calling it with row -1 is not an option. Instead, after the base OnColumnHeaderMouseClick runs, I look up the private static CellClickEvent key on System.Windows.Forms.DataGridView by reflection. I fetch the handler from Events with that key and call it directly with a DataGridViewCellEventArgs of (e.ColumnIndex, -1).

I only do this when the Mono.Runtime type exists. On .NET Framework the event is already raised, and firing it a second time would be wrong. If the field is missing, or no handler is registered, nothing happens. A test should click a header under Mono and check that a CellClick handler fires exactly once with RowIndex -1 and the right column.